The flag that gates held-key input in the button test reads as "up", but it actually checks whether horizontal stick movement outweighs vertical. The misleading name makes the left/right input logic easy to misread. It should be renamed to match what it measures, with no change in behaviour.

In the input handling, `isUp` is set from `System.Math.Abs(xAxis) > System.Math.Abs(yAxis)`. That is true when the horizontal axis dominates, which has nothing to do with "up". It only feeds `leftInput` and `rightInput`, where it gates the held `Joystick1Button13` and `Joystick1Button11` checks. Anyone reading those lines next to `upInput` could easily assume it concerns vertical input. Renaming it to `isHorizontal` says what the comparison tests. I also update the nearby comment about `&&` binding tighter than `||`, so it names the new identifier and rewraps cleanly.

This is purely a rename. The expressions, the 0.3 thresholds and the operator grouping stay exactly as they are. Whether that grouping is what the input handling really needs is a separate question I am not settling here. Since the flag is a local, nothing outside this block should depend on its name. A quick search for any other use of `isUp` is still worthwhile. Any test only needs to confirm that left and right input resolve exactly as before for the same axis and key states.